Several test classes each carry their own copy of the code that presses a draw's btnVzorek button on the main screen and answers the modal forms it opens. Each test builds this press its own way. I want one shared way to do it, so the tests stay consistent and a change to the button lookup happens in one place.

This test class has a private static Vzorky(main, odber, answers). It wraps Ui.Modal around a click on "btnVzorek" + odber through btnVzorek_Click. Env.Record builds the same Ui.Modal call inline. Another test class writes it out again with a hardcoded "btnVzorek1". That makes three copies of one gesture. I'm moving the helper into Env as a public static Vzorky with a short doc comment, because Env already holds the shared steps such as Record, Take and Queue. Record then calls it with its Take/Storno answer put ahead of the zadani answers. The other test class calls Env.Vzorky(main, 1, ...).

Here I delete the private copy and call Env.Vzorky at its one use. The call order and the answers stay the same, so the behaviour should not change. The sample test should still pass with the same assertions. Separately, Env.Data can become a local in the constructor, since that document is used only there.